The document edit form and the forms like it lean on pricing-service methods with meaningless short names. One name covers both a per-row rate calculation and a pre-save posting check, and another covers two different stock-quantity writes. The shared rounding-places setting carries a price-only name even though it rounds every money amount, including discounts, line totals and the figure built into SQL text. This makes the save and repricing paths hard to read and easy to misuse. The calls and the setting should have names that say what they do, with no change in behaviour.

Today this form calls `pricingService.ure` in two unrelated ways. With a decimal amount, a decimal interest value and a text label, it computes the per-row value stored under the discount column. With four string arguments (an empty string, `documentNo`, `branchCode`, another empty string), it runs the check before saving, and a non-zero result returns before any prompt or write. In the same way, `urd` is called in the direct posting mode to post a signed quantity with a `false` flag and the writer. A second `urd` call, with a different set of arguments, runs for every row whatever the posting mode. `urf` fetches the unit price from the item code, tax, category text and amount. Overload resolution is the only thing that tells these calls apart, so a reader has to count argument types to know which operation is meant.

I want each call site to state its intent. The rate computation becomes `CalculateRateAmount`, the pre-save check becomes `CheckStockPostingState`, and the unit-price lookup becomes `GetUnitPriceInCurrency`. The two quantity writes become `PostStockQuantity` for the direct-mode post and `ChangeStockQuantity` for the call that runs on every row. I could keep the short names and add comments, since the code already carries many explanatory comments. But comments don't stop someone picking the wrong overload, and the same short names appear on `amountCalculator` in other forms. Distinct names are the sturdier fix. Splitting the overloads into separately named members also means the compiler flags any call I miss.

`AppSettings.PriceRoundingDecimals` has the same kind of problem. In this form it rounds the issue discount and the posted amount away from zero, rounds the unit price and the net line value with the default mode, and is written as a number into the `reference` query text. Most of those are not prices, so the name suggests a narrower scope than the setting really has. `MoneyRoundingDecimals` fits what it does. I am renaming it, not introducing a second setting. Two settings could drift apart, while one setting keeps the precision in the SQL matching the `Math.Round` calls.

The work has to stay a pure rename. Every rounding call keeps its current midpoint mode: the discount and amount roundings stay `AwayFromZero`, and the unit-price and net-line roundings keep the default. The argument order for each service call stays exactly as it is, including the `-1 *` sign on the posted quantity, the `decimal.Zero` argument and `ref writer`. The column keys passed through `StringTable.ains` are untouched.

The rename reaches beyond this file. `EntryEditorForm4`, `AccrualForm2` and `ItemEntryForm` use the same setting, and their `amountCalculator` calls to `ure` and `urf` map onto `CalculateRateAmount` and `ReverseLineEntry`. The setting's definition and the service class themselves need renaming too. I still need to search the rest of the project for other uses of the old names, including any comments that mention them, so nothing is left pointing at a member that no longer exists.

Tests should show that nothing behaves differently. Assert that amounts, discounts and line values come out at the configured number of places with the same midpoint behaviour as before, for example that an amount landing exactly on a half rounds away from zero. The reference query should still embed the configured number of places. Each renamed service method should do what its old overload did. In particular, a non-zero result from `CheckStockPostingState` must still stop the save in direct posting mode, and `ChangeStockQuantity` must still run for every row in every posting mode.